In the built stage scenes, the stage-0 tutorial canvas wires only its Game reference, so the tutorial cannot find the knight it guides. Its step buttons also give the player nothing to follow. The ads manager and the victory window's share flow are missing from stages too. Each tutorial step should point visibly at what to press, and the free-coin and share windows should have what they need.

Right now, for stage index n == 0, the builder creates the Canvas_tutorial UI and gives GuiTutorial only its Game. It then hides every child and gives each one a text label named after it. GuiTutorial probably also needs player1. The comment I'm adding says Update finds the knight in play by its tag, and game.knight1 is the natural value to assign. The steps themselves have no visual cue. For each child whose name starts with "btn", I'll add a "hand" UI object with an Image and a bobbing behaviour. Where the step points at a tile (btnMoveKnight and any btnSetItem*), the hand uses BtnTutorialHandLeftRight. Everything else, being an ordinary button, gets BtnTutorialHandUpDown. I'm keying this on names rather than adding per-step configuration because the children are already identified by name. Non-button children keep only their label.

Separately, I'll call a StageAds(game) helper for every stage, after the shop wiring. It sets up the AdManager and the victory share window, and it lives in its own partial file. A test should check several things. Only btn children get a hand, and the right direction component goes on each. player1 is set. Stages other than 0 still build no tutorial but do get the share and ads objects.